The rendering context has no way for the PDF output to say that a logical page can be dropped once its page has been written, and a subclass cannot change how a logical font maps to a physical font. Long PDF documents keep every page in memory.

Today the rendering context keeps every logical page, and no hook exists for a subclass to ask for anything else. getPhysicalFontFromLogicalFont for an ILogicalFontRO is not virtual. It first resolves a bold shim to its real font, so the shim and the real font share one physical font. The PDF context wants to discard logical pages after output and needs its own font resolution. I am adding a virtual getDeleteLogicalPageAtEndOfPage that returns false in the base, and making the font lookup virtual. A virtual is simpler than a constructor flag because only the PDF context differs, and every other context keeps today's behaviour without changes. An override of the font lookup should probably call the base so the shim resolution is kept.

The compression code is moving to ICSharpCode.SharpZipLib.Zip.Compression. Flate now builds DeflaterOutputStream with the stream first and the deflater second, so this file gets that import too. The places that drop the page, and anything that reads old logical pages later, still need a look. Marker retrieval, for example, works by logical page number. A test should render a multi-page document and check, through the Pdf helper, that the page count is right, the content streams inflate, and the Tj/TJ text comes out complete and in order.